Across the View pages, the code is littered with redundant conversions: ToString() on values that are already strings, casts to double on coordinates, and `+ ""` appends. There are also vague local names. This makes the pages noisy and harder to read. I want it cleaned up without changing what users see or do.

In AddGestureRecognizers, the tap commands for lblPhoneY and lblPhoneM pass lblPhoneY.Text.ToString() and lblPhoneM.Text.ToString() to PhoneCall. The lblWS command builds a Uri from lblWS.Text.ToString() and hands it to Device.OpenUri. Label.Text is already a string, so ToString() does nothing. I can drop it and pass Text directly. Null Text would throw a NullReferenceException now. Without ToString(), it would instead reach PhoneCall or the Uri constructor as null. That probably throws too, though differently for PhoneCall, so that path still needs a look. The comment about the leading space in the lblWS text stays, because the Uri parsing behaviour is unchanged.

The same cleanup runs through the sibling pages. Those pages have ToString() after Trim(), casts on Lat and Lng, and `+ ""` after URL.Trim(). Vague names such as pageTwo, altenor and image become bussinessDetailsPage, item and business. Three changes alter types rather than just remove calls. The division and township IDs lose their ToString(), and so does IsDefaultLogoVisible before it goes to Direction. Those only compile if the target fields and the Direction parameter take the source types directly, so I need to check that. A quick manual tap on each label is the practical test: the same number should be dialled and the same site opened.